The speech bubble misbehaves in a few edge cases. If a dialogue line has no text, such as a voice-only line or a pause, working out its display time or the predicted total talk time throws a null reference and breaks the conversation. If advancing to the next line causes the bubble to close, the update loop keeps running as if it were still open. After closing, the bubble can also keep a moving state that leaks into the next time it opens. All of these should behave cleanly.

The bubble works out timing in two places: the predicted total talk time, summed over all lines, and the per-line duration helper. Both use line.text.Length directly in the "additional time per 100 chars" term, whether or not a voice clip is present. A line with no text, which is plausible for voice-only entries or timed pauses that set duration, throws as soon as either calculation reaches it. The per-line helper does return early when line.duration is positive, but the prediction loop has no such shortcut, so it is the more exposed of the two. I'll treat a null text as zero length in all four expressions. That keeps the voice length and the base timeToDisplay contributions intact, so a textless line still gets a sensible time. Skipping such lines entirely would undercount voiced lines.

In the advance branch, after currentLine++ and SetLine(lines[currentLine]), the code carries on with the rest of the update. SetLine can probably end up closing the bubble, for example through an empty or terminal line. That needs a check, but either way, continuing to run per-frame logic on a closed bubble is wrong. An early return when isOpen is false right after SetLine is the smallest guard.

The close path already resets moveToFit so the next open starts clean, but isMoving survives. A bubble closed mid-move would then resume moving on its next open. I'll clear it alongside moveToFit. Tests should cover a null-text line with and without a voice clip (no exception, expected timing), a close triggered from SetLine during advance, and reopening after a close mid-move.